The data service still uses the old vocabulary for page sides, profile kinds and deed states, while the rest of the project now speaks in the notarial terms: a protocol sheet has a *frente* and a *vuelto*, profiles are kinds of sheet, and deeds that occupy folios are *impresas* or *firmadas*. Because of this the service no longer lines up with the domain and the renderer. Seeding the default profiles, counting used folios and finding the next free protocol position should all work with these terms, so the project builds and positions read correctly to the user.

Three places in this service still name the old enum members. The seeding step checks `PerfilesImpresion` for a protocol profile and a testimony profile using `TipoPerfil`. The folio-usage query keeps deeds in the `Copiada` or `Expedida` state that have both `FolioInicio` and `FolioFin`. The next-position calculation returns folio 1, `Cara.Anverso`, line 1 when there is no previous deed, and otherwise advances the line, flipping sides with `Anverso`/`Reverso`. Elsewhere the domain now uses `Cara.Frente` and `Cara.Vuelto`. `PosicionProtocolo.ToString` prints "frente"/"vuelto", and `GeometriaHoja.De` picks geometry by `Cara.Frente`. The profile kind is probably now `TipoHoja`, and the printed states are probably `Impresa` and `Firmada`. This file has to follow those names.

I only rename; the logic stays as it is. The seeding comment notes a quirk: the testimony check queries the database, so it does not see a protocol profile added just above and not yet saved. I leave that alone. The mapping Copiada→Impresa and Expedida→Firmada is probably the intended one, since the comment there talks about deeds "ya impresas". Before I settle it, I need to confirm in the enum that both new states really mean "occupies folios".

For the wrap: when `renglon` exceeds `renglonesPorCara` it resets to 1. A front side moves to the back of the same folio, and a back side moves to the front of the next folio. The null check on `FolioFin`, `CaraFin` and `RenglonFin` still falls back to folio 1, front, line 1. Tests should pin that fallback, the front→back wrap on the same folio, and the back→front wrap that increments the folio. They should also check that the folio count includes both printed and signed deeds, and that seeding creates one profile of each sheet kind when both are missing. Any other callers of the old names across the solution still need a look.